In the sensor temperature window and several other dialogs, label text is clipped at the bottom because the labels are too short for the font. The temperature window also looks inconsistent with the other dialogs. Labels should show in full, and the window should match the other fixed dialogs.

The temperature window builds its layout by hand. The caption label "Sensor chip temperature:" gets a height of 13 pixels, which cuts off descenders with the current default font and at higher DPI. The same 13-pixel height recurs for labels in the other hand-built dialogs: controller gain, error state, fullscale, recognized gas, and the gas parameter rows. So I am raising these label heights to 17 everywhere rather than switching to AutoSize. AutoSize would let widths grow and could collide with the controls placed beside the labels. The caption at y=12 stays clear of _LblTemperature at y=30 even at height 17.

The form uses FormBorderStyle.FixedToolWindow, which gives it a thin title bar unlike the rest of the application's dialogs. I am switching it to FixedDialog. Because FixedDialog brings back the maximize and minimize boxes and the icon, I am also turning off MaximizeBox, MinimizeBox and ShowIcon so it stays a plain non-resizable popup. In the gas-parameter dialog the long coefficient label needs a shorter text and a wider column, so its textbox, buttons and client width all shift right together. The main thing to check is visual: no clipped text, and no overlap at 100% and higher scaling.